The upgrade panel's buttons for energy shield, armour, speed and eye laser do nothing except write a log line when clicked. Players can open the panel and press them, but no upgrade happens and no resources are spent. Each button should instead try to buy its upgrade, paying that upgrade's configured base cost in red, blue, green, golden and mutagen resources. The level should rise only when the player can cover every cost. Without this, the upgrade screen is a dead end.

Right now UpdateEnergyShield, UpgradeArmour, UpgradeSpeed and UpgradeEyeLaser each call only Debug.Log, and the summary comment says as much. The class already holds upgradeSettingsSO, which has per-upgrade base costs for each of the five resource types, for example energyShieldBaseCost_RED through energyShieldBaseCost_MUTAGEN. So the data exists, but the button handlers never use it.

I'll keep the handlers thin. Each one passes its five base costs to the matching GameManager.Instance method: UpgradeShield, UpgradeArmour, UpgradeSpeed and UpgradeLaser. The affordability check, the resource deduction and the level increment belong with the game state, not in the canvas. So the canvas does not check costs or touch the resource counts itself. I'm leaving the Debug.Log calls in place as click traces. I still need to confirm that those four GameManager methods exist with a five-cost signature, and that they raise the level only when all costs are met, as the updated comment claims. Two of the methods use different names from the handlers, so I have to get the pairing right, especially shield to UpgradeShield and eye laser to UpgradeLaser.

These are base costs only. Nothing here scales the price by current level, so any level-based pricing would have to happen inside GameManager, and that is probably worth a look. A test should check three things for each button. Pressing it with enough resources deducts exactly the configured amounts and raises the level once. Pressing it when any single resource is short changes neither the resources nor the level. Each button affects only its own upgrade.